The setter for `_allConfList` on `ConfNpcGoal209Base` passes the field address to `il2cpp_gc_wbarrier_set_field` typed as a pointer, not as the `IntPtr` the call expects. It should pass the address in the expected form, matching the other generated field setters. The list is then still stored through the GC write barrier.

The setter gets the native object pointer and adds the runtime offset of `NativeFieldInfoPtr__allConfList` to it. It then hands the result to `IL2CPP.il2cpp_gc_wbarrier_set_field` cast to `IntPtr*`. Other setters make the same call with the field address as `IntPtr`: the `CsvAnalyzer` buffer, the `ConfNpcGoal210Item` strings, the `TaskOverl`/`TaskGive` fields and the `MartialTool` display classes. The `IntPtr*` cast therefore probably does not match the parameter type this call now takes, and the code would not compile. I keep the computed address exactly as it is: the same base, offset and `(int)` cast. I only change the cast to `(IntPtr)`.

I considered dropping the barrier and writing the pointer directly, as the int fields do. I rejected that because the existing comment explains that a raw store could let the list be collected while it is still referenced. Assigning null should still store a zero pointer through `Il2CppObjectBaseToPtr`. A test should set the list, read it back through the getter and get the same native object. It should also set null and read back null.